MediaCore's frame grabbing breaks in 64-bit processes: when a video sample buffer carries row padding, the sample pointer is squeezed into 32 bits. LanleNo also refers to the grab modes and buffer types by its own names, and MediaCore does not accept those names. Both need to work.

When BufferLen exceeds the tightly packed image size, the callback strips the per-row padding. It starts by taking pBuffer.ToInt32() into an int addr. In a 64-bit process IntPtr.ToInt32 throws OverflowException whenever the address does not fit in 32 bits. Only where it doesn't throw can an int hold the full pointer. So I hold the address as a long via ToInt64. I use ToInt64 rather than IntPtr arithmetic here because the surrounding code works on a numeric address. The same ToInt32 pattern appears in other grabbers and in the formatPtr checks; it probably needs the same treatment in each place.

LanleNo's names, such as VideoGrab, AudioVideo, Qedit, VideoSample and AudioSample, can become enum aliases of the existing values. That adds no new states and leaves every switch working. A test should grab frames from a clip whose width forces row padding, for example 150 pixels, and compare them against a reference decode.